The data classes build their organization restriction on the org manager through several different calls, and this one uses its own. That leaves the per-user organization filter with no single source of truth, so listings can disagree about which rows a user sees. The wanted outcome is that this class restricts rows through the same org-manager call the other data classes are moving to, in both the with-condition and no-condition paths, with the resulting query unchanged otherwise.

When `IsOrganizationFilter` is false, this class builds the WHERE clause from three parts: the optional `Condittion`, `GARRERIAMain.IdManager.GetStringValue(TableNameOrig, OrganizationID)`, and `GARRERIAMain.OrgManager.GetOrgSQLIn(TableNameOrig, OrganizationID, UserID)`, each joined with " and ". The other data classes reach the same kind of restriction through other org-manager calls: `GetOrganizationAndUser`, `CheckOrganizationMode`, `New`, `GetOrgIDUsingTableName` and `GetSqlOrgFilterString`. Several of them also use differently named id-manager calls. They are all being moved to `GetStringValue` and `GetCodeValue`. I'll make the same swap here in both branches and keep the arguments as they are. I won't add a local wrapper, because the goal is one shared call, not one more variant. The `IsOrganizationFilter` branch keeps using `GetOrganizationFilter()` as it does now.

The main risk is the shape of the fragment that comes back. Here it is appended bare after " and ", so it has to be a complete predicate. In the report class, though, the same call sits inside "Org_Id_Wrk in( ... )", which suggests it yields a value list there. I still need to check what `GetCodeValue` actually returns for this table, and whether it refers to columns through the alias M that the comment below expects the statement to expose. A test should build the SQL for both branches, with and without a condition, and assert that the text is a valid predicate chain that still ends with the IdField clause. A separate check should confirm that the `IsOrganizationFilter` path produces the same SQL as before.